Several command handlers in the UI controller open modal dialogs and never release them. These are the page-queued and download-queued job views, and the project properties dialog. Each call creates a new form, shows it, and leaves it for the garbage collector. Over a long session, handles and other native resources pile up. The dialogs should be released as soon as they close. What the user sees and how the dialogs behave should stay exactly the same.

The handlers handleCommandPageQueued, handleCommandDownloadQueued and handleCommandProperties each build a form. The first two build a JobQueuedForm with the page or download job type and the project context. The third builds a NewProjectCreatorForm with the project context and the main app. Each is shown with ShowDialog(mainApp) and then the local goes out of scope. In WinForms, a form shown with ShowDialog is not disposed when it closes, only hidden. So each call leaks the form's window handle and whatever controls it holds until finalization. The fix is to wrap each construction in a using block so Dispose runs once ShowDialog returns. That also happens if ShowDialog throws.

I could call Dispose explicitly after ShowDialog, but that skips cleanup on exceptions, so using is the better choice. None of these handlers reads anything from the form after it closes, so disposing right away loses nothing. I should still check that the forms don't hand out anything that outlives them. The same pattern is worth applying wherever else the code shows a dialog and drops it. ProjectAuthenticationForm there returns from inside the using, which is fine. Tests can't easily observe disposal. A check that each handler leaves no form open and disposes its instance after ShowDialog returns would pin it down.